A global declaration that lists several names, such as "int a, b = 3;", only declares the first name today. The later names and any initialisers they have are parsed and then dropped. Code that uses b then fails to compile, or b never gets its initial value. Every name in a top-level multi-declaration should become its own global with its own initialiser.

When ParseTopDecl reads a global variable, it parses the type, the first name, an optional array size and an optional initialiser. After that, in the comma loop, it calls Expect for each extra identifier and parses any "= expr", but the results are thrown away. Only one VarDecl is returned, for the first name. ParseTopDecl returns a single AstNode, and ParseProgram adds that one node to decls. So the parser has no way to hand the extra declarations back.

I don't want to change ParseTopDecl's return type, because enum, struct and function declarations all go through it too. Instead, the parser will keep a _moreDecls list. ParseTopDecl clears it on entry, and the comma loop adds one VarDecl per extra name. Each of these uses the same type, IsExtern flag and line as the first name, with IsArray false and no size, since the loop doesn't parse brackets on extra names. ParseProgram calls AddRange on the list right after adding the main decl, in both the plain path and the recover path. The list is cleared at the start of every ParseTopDecl call, so a decl that throws in recover mode can't leak stale entries into the next one. In the recover path, AddRange runs only after a successful parse.

The test should check that "int a, b = 3;" gives globals named a and b in that order, and that a function can assign to b and return it.